The context menu item that opens the MC client is called `tToolStripMenuItem`, with a click handler named `tToolStripMenuItem_Click`. Every sibling item in that menu is named after what it does: `TCPIP客户端ToolStripMenuItem`, `串口通讯ToolStripMenuItem`, `uDP通讯ToolStripMenuItem`, `s7客户端ToolStripMenuItem`. So the MC entry is hard to find when reading the designer, the language-switching code, or the handlers. It should get a descriptive name in line with its neighbours. The menu must look and behave exactly as it does now: same text in every language, same font, size and visibility, and the same click behaviour.

In the form's designer code, the context menu `contextMenuStrip1` (named "cnt_rightClickMenu") holds five items. Four are named after their function. The fifth is `tToolStripMenuItem`, and its `Text` is "MC客户端". It has a 10.5F "Microsoft Sans Serif" font and a size of 165 by 22. It is `Visible = false` and wires its `Click` to `tToolStripMenuItem_Click`. The name probably dates from a placeholder typed when the item was first made and never changed. Its position in the `AddRange` list sits between the UDP and S7 entries.

The fix is a pure rename. I follow the WinForms designer convention the other items already use, which is the text with its first letter lower-cased plus "ToolStripMenuItem". That gives `mC客户端ToolStripMenuItem`, matching how `s7客户端ToolStripMenuItem` and `uDP通讯ToolStripMenuItem` were formed. An English-only name like `mcClientToolStripMenuItem` would read more cleanly. However, it would clash with the mixed Chinese/Latin naming of every other item in this menu, and the designer would produce the convention-based name anyway if I renamed through the properties window. The handler becomes `mC客户端ToolStripMenuItem_Click` to keep the designer's field-plus-event pattern.

Inside the designer file, the name appears in several places: the constructor's instantiation, the `AddRange` array, the comment header, the property block with the `Name` string, and the field declaration. All must change together. I keep the order in `AddRange` so the menu layout does not shift. Every property value must carry over unchanged, including `Visible = false`. The `Name` string also changes to "mC客户端ToolStripMenuItem". If anything looks items up by that string, it still needs a look, though I doubt anything does.

Outside the designer, the code-behind uses the field in the language-switching branches. Those branches set "MC" for the English, Japanese and Thai paths and "MC客户端" for Chinese. Each of those assignments must move to the new field with the same text. The handler method in the code-behind must also be renamed to match the `EventHandler` wiring. Otherwise the build fails. Its body stays as it is. I should also search the whole project for any other reference to `tToolStripMenuItem`, such as code toggling its visibility, since those would break the build.

There is no behaviour to assert beyond "nothing changed". A reasonable check is that the project builds and the form opens in the designer without errors. Switching through each language should still show "MC" or "MC客户端" on that item. When the item is made visible and clicked, it should still run the MC client routine.